The generalisation link handlers in the class diagram component no longer compile, because the access-right enum's public member now has a different name. New generalisation links should still be created as public and unnamed, so the class component builds against the updated enum.

The handler sets the access right for a new generalisation link in two places. The first is when it initialises a new relationship, where it also sets the superclass, subclass and an empty name. The second is when it builds a replacement ClassGeneralisationLinkSemanticViewModel for a clicked edge. Both use AccessRight.Public. The AccessRight enum now names its public member ACCESS_PUBLIC, so those references need to follow. I'm keeping the behaviour as it is: the link stays public, the source node stays the superclass, and the target stays the subclass. I could add an alias member named Public to the enum, but that would leave two names for the same value, so I'd rather update the call sites.

Other uses of AccessRight.Public across the project probably need the same rename, and I still need to search for them. Anything that turns the enum into text or persists it by name also needs checking. A test should check that a newly created generalisation link has AccessType equal to ACCESS_PUBLIC, and that the edge-rebuild path copies StereoTypeId over from the clicked edge.